The SPi-V export writes wrong data in two places. A directional sound's radius is taken from the hotspot's general radius instead of the sound radius set for it, so the sound falls off at the wrong distance. For a pano kept in a sub-folder, the polygon hotspot mask and outline GIFs are referenced by bare file name, so the viewer cannot find them. The exported XML should carry the sound radius and point to the mask files where they really are.

In the SPi-V writer, the sound element takes its radius attribute from `GetHotspot(lfdNr).Radius`. A hotspot now has a separate `SoundRadius`, which is what the user sets for a directional sound. Radius is a different property, so the exported value doesn't match what was entered. I'll switch it to `SoundRadius` and keep the existing `CStr(...).Replace(",", ".")` so the decimal separator stays a dot under comma locales. The FPP exporter has the same mix-up in its soundRadius attribute, so I'll fix it the same way there.

The polygon image block writes the hitarea `src` and the hover `alphasrc` as plain "hs_<id>_<nr>_mask.gif" and "_mask_ol.gif". Those files probably get written into the pano's `SubPath` folder under the base dir, the same way the FPP side combines `SubPath` for its mask. So for a pano like "img/hall.jpg" the reference is broken. I'll build the path with `Path.Combine(p.SubPath, ...)` and turn backslashes into forward slashes, because the value is a URL inside the XML, not a Windows path. When `SubPath` is empty, `Path.Combine` just gives back the file name, so panos at the root still export as before. I still need to check that the place where SPi-V writes the mask files uses that same `SubPath` folder.

A test should build a pano in a sub-folder with a polygon hotspot and a second pano with a directional sound of radius 100. It should then check three things. The radius attribute reads "100". The hitarea src and the hover alphasrc read "img/hs_hall_0_mask.gif" and "img/hs_hall_0_mask_ol.gif". The referenced mask file exists relative to the base dir.